At the start of a level the player moves slowly for about half a second, as if just freed from inverted controls, even though nothing has inverted them. Also, the wait between dodges feels too short, because the cooldown runs out partly during the dodge itself. Both should behave as designed.

The inverted-controls timer may count down to -0.5, and the comment says this keeps the slow effect for half a second after the controls stop being inverted. The field starts at 0, though. So a fresh player sits in that half-second tail and is slowed at spawn, probably because the slow check treats any value above -0.5 as still active. I could add a "has ever been inverted" flag, but starting invertedTimer at the floor of its range, -0.5, means "fully expired" and needs no new state. Inverting still raises it toward invertControlsDuration as before.

For dodging, CountdownTimer clamps dodgeCooldownTimer to at most dodgeCooldown. If the dodge sets the timer to dodgeTime + dodgeCooldown, so the cooldown only starts once the dodge ends, the clamp cuts that back and part of the cooldown overlaps the dodge. I am raising the upper bound to dodgeTime + dodgeCooldown. I still need to check where the timer is set and make sure it uses that sum.

A test should confirm that the player moves at full speed on the first frame. It should also confirm that a second dodge is blocked for dodgeTime + dodgeCooldown seconds after the first one starts.